When an existing item is found in the documentation's items, the code overwrites the target's identifier with the value meant to be its end time. Only the end time should be stamped. The item's Id must stay unchanged so that lookups and references to it keep working.

Right now, when IndexFinder finds the context's target in documentation.Items at an index at or above the threshold read from EmbeddedPayload, the code sets context.Target.Id to SingletonHolder061.Invoke(). It then stamps Modified with the current user and refreshes the tree through Model.RefreshTree. The comment above says the record should otherwise stay untouched. Writing into Id therefore looks like a wrong-member assignment. The value is probably a timestamp meant for EndTime, and putting it in Id changes the record's identity. MatchesTarget and later lookups probably rely on that identity.

The fix is to assign that value to EndTime and leave Id, Modified and the refresh call as they are. The same kind of member rename (Kind to Mode, Lookup to AddNode) is happening in other files, so EndTime needs a check to confirm it exists on the target type and that its type matches what SingletonHolder061 returns. A test should pin down that after this branch runs, the target's Id is the same as before and EndTime holds the new value.